The vSphere cmdlets derive from BaseOpenApiVSphereInvokeCmdlet, but different files reach it through different namespaces: EvteTo.Sdk.OpenApi.vCenter, EvteTo.Sdk.OpenApi.Cmdlets.Runtime and EvteTo.Sdk.OpenApi.Cmdlets.Client. Every cmdlet, including the offline-depot delete async one, should derive from the single vSphere base class so the module builds consistently.

InvokeDeleteDepotOfflineAsync inherits from EvteTo.Sdk.OpenApi.vCenter.BaseOpenApiVSphereInvokeCmdlet, typed on Bindings.EsxSettingsDepotsOfflineApi. Sibling cmdlets name other namespaces for the same base class, such as Cmdlets.Runtime and Cmdlets.Client. The base class is probably being consolidated under EvteTo.Sdk.vSphere. Once that happens, these older qualified names no longer resolve, or they point at the wrong type. The fix is to point this cmdlet, and its offline-depot siblings, at EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet and leave the generic argument unchanged.

I prefer the fully qualified name over adding a using directive. The cmdlets already qualify the base class inline, and a using directive risks ambiguity if the old type still exists anywhere. In some of the content-library cmdlets, the CreateApiProxy overrides also now pass a fourth argument, null, to the Api constructor. I still need to check whether this cmdlet's override needs the same change. A build of the module, followed by a check that each cmdlet resolves to the new base type, should confirm the result.